When a device starts answering, the "device connection status changed" event often never fires, so the rest of the program is not told the device is online. The event should fire exactly once whenever a device goes from disconnected to connected or back during polling, and never on polls where nothing changed.

The poll turn issues reads into the 125-register buffer until one fails or is rejected. It then calls d.UpdateConnectionStatus(!retCom) and fires DeviceConnectionStatusChanged only if d.IsConnectionStatusChanged() is true. The trouble is that a good reply already marks the device connected inside MbUpdateRegMap, partway through the turn. By the time UpdateConnectionStatus runs, the device is already connected. IsConnectionStatusChanged probably compares against that state, which has already moved, so it sees no change and the "connected" event is lost. The "lost" direction, where no good reply arrives, probably still works.

Rather than stop the register map from setting the state, which may matter elsewhere and needs a look, I take a snapshot with d.IsConnected() before any read. After the status update I compare the current state with that snapshot. This judges each turn against where it started. It covers both directions and stays quiet when a device stays connected or stays down. A test with a sensor stub should check three things: the event fires once with true when the stub starts answering, it does not fire on the next successful polls, and it fires once with false when the stub stops.